The internal wrapper for a PDF colour array is called RgbColor, and its namespace is RgbObjects. The name suggests a colour value object. What it really is, per its own summary, is a thin wrapper over an array node holding red, green and blue components, and that array node is cached with the wrapper. The misleading name invites confusion with real colour types and with the separate accessor layer. The wrapper should be renamed consistently everywhere it is used so the name says what it is. Behaviour must not change.

Today the formatting properties BackgroundColor, BorderColor, Color and TextDecorationColor each read an array from the root record with GetArray. If the array is non-null they return RgbColor.CreateFromPOS(sequence), and otherwise null. CreateFromPOS caches the wrapper as the array node's annotation, so every caller shares one instance per array. The same type shows up in the outline item's Color, in OutlineNode where it is built from three PdfReal components, and in RgbAccessor, which holds it as its target. The class is a PdfArrayBase over a SequenceNode, not a colour value. The name RgbColor hides that and sits awkwardly beside RgbAccessor, which exposes Red, Green and Blue.

I am going with a pure rename: RgbObjects becomes RgbArrays, and RgbColor becomes RgbArray. I considered keeping a type alias or leaving the old namespace in place as a shim. Both would leave two names for one type in an internal API, and the class is internal, so nothing outside the assembly depends on the old name. Every using directive, property type, local variable and CreateFromPOS call has to move together. So do the fully qualified uses in RgbAccessor, and the doc comments that mention the type, such as the note on TextDecorationColor. Other files probably reference the type as well and still need a search.

No logic changes. The null handling, the annotation caching in CreateFromPOS, and the tag caching in RgbAccessor.Attach all stay as they are. A test should pin down that each colour getter still returns null when its array is absent. It should also check that repeated reads of the same array return the same wrapper instance, and that setting a bookmark colour round-trips its components through the accessor. Beyond that, the build compiling cleanly is the main check.